An animated PNG whose frames all have a delay of zero has no total duration, and opening one should still show it without the program hanging. The tests have no way to build such a file: the helper that writes test animations always uses 0.1 s per frame. The cubemap test also only opens a word-named set from its "Right" face. The suite should check that a zero-delay animation opens and renders, with a time limit so a hang fails the run instead of stalling it. It should also check that the same word-named set counts as a cubemap when opened from its "up" face.

The writeApng helper builds an APNG from one solid-colour frame per colour. It always passes 10 over 100 as the frame delay to addFrame, so every test animation has a positive duration. To cover the zero-duration case, I'll make the delay a parameter in hundredths of a second and update the helper's comment to match. showAnimation is the one caller I'm changing, and it passes 10 so its current behaviour stays the same. The denominator stays at 100, as do the dispose and blend ops.

For the new test, a hang is the failure I expect, so the test must not simply block. I'm avoiding showAnimation's approach of pumping until animIsStillLoading turns false. With no duration, that wait could be exactly where things get stuck, and the test would then stall the whole suite. Instead I'll run AppHost.run on a Task, open the folder, render with AppHost.frames, and wait on the task with a timeout of 90 seconds. A message saying the program hung on the animation makes the failure clear. Two frames, red and blue, both with delay 0, make the smallest file that is still an animation.

One thing still needs a look. If the run does hang, the Task keeps running after the assertion fails. That is acceptable for reporting, but it may affect tests that share the host afterwards. The test pins down only that opening and drawing finish. It does not check which frame is shown. That seems right, because the order of frames in a zero-length loop has no obvious correct answer.

The cubemap test currently checks the word-named set ("Room Right.png", "room-left.png", "room_up.png", …) only when opening the right face. I'll build a fresh folder with the same names and open "room_up.png", asserting getType360(true) is still MathUV360.cubemap. This makes detection independent of which face the user happens to open. A fresh folder with folderWith probably keeps state from the first open from carrying over. The five-face negative case stays as it is.